Pressing F4 often fails to open or close the Gamble Direct Connect menu, because a single key release seems to toggle it twice and leave it where it was. F4 should flip the menu exactly once per press, whichever input system the game uses.

Right now F4 is handled in two places. Update polls Input.GetKeyUp(KeyCode.F4), and OnGUI watches for a KeyUp event with keyCode F4. Both toggle showMenu. The existing comment admits it: when both paths see the same release, the menu flips twice and ends up unchanged. Calling Use() on the event does not help, because it only hides the event from later OnGUI handlers and has no effect on Update's polling.

I'll remove Update completely and keep only the OnGUI event path. The legacy Input class may not be active if the game runs on the new input system, but IMGUI key events should arrive either way, so OnGUI is the one worth keeping. I'll rewrite the comment to explain this. A test should confirm that one F4 release toggles showMenu once, and that a second release toggles it back. It's worth checking whether other files still depend on Update.